Applying a vessel can fail while getting a new own_refNo or while updating the master vessel, but the error message returned is then not the one for that failure. The routine can also report success after a check has failed. Callers need the real reason and an honest result.

Two of the failures in this routine come from gwSql: NewDocRefNo, which assigns the own_refNo for new rows against apply_vsl with code "AV", and UpdateToMasterVsl. Yet the code copies errMsg from gwAdapter, which did no work at that point. Its message is stale or empty, so the caller gets a failure with the wrong text. The fix is to take errMsg from gwSql, the object that failed. The gate pass, shift cargo and change status routines repeat the same NewDocRefNo pattern, so they need the same correction. Otherwise this routine would just be the odd one out.

Further down, an else branch sets success = true without looking at bChk. In the sibling branch bChk becomes false, so bChk probably carries earlier failures. Setting success = bChk makes the result follow that flag. A test should force a NewDocRefNo failure and check that errMsg is gwSql's message. It should also cover a failed check and assert that success comes back false.